In FBInviteTypeButton, the result of FacebookGetNextRewardCount is held in a local called num. That name hides the fact that the value is the next reward goal and also a status code: zero means every reward is done, and a negative value hides the bar. Give it a descriptive name so the reward bar logic reads clearly, and keep the behaviour exactly as it is.

Right now the method stores friendService.FacebookGetNextRewardCount(FBType) in num and branches on it. Above zero, it formats the FACEBOOK_INVITE_SUCCESSED_COUNT text with NowCount and num. It sets RewardBar.fillAmount to Mathf.Min(1f, NowCount / (float)num) and shows RewardRemindObject when NowCount >= num. At exactly zero it shows the FACEBOOK_GET_REWARD_SUCCESS text with a full bar. The comments already explain the three cases, but the variable name says nothing, so anyone reading the division or the comparison has to scroll back to find out what num is. I'm renaming it nextRewardCount to match the service method it comes from. I'm not adding new branches or constants for the sentinel values, because that would go beyond a rename.

This is a pure rename inside one method, so every use has to change together: the format argument, the division, the comparison and the else-if check against zero. The float cast, the clamp to 1 and the >= comparison stay exactly as they are. Similar local renames are going into related classes alongside this one. No behaviour should change, so compiling cleanly and the existing invite UI behaviour are enough to check it.